The item move test sends RPCMoveItem without a sender attached to the containers, so it doesn't show how a real client moves items between its own inventories. It should send the move as the player who owns both containers, with a living entity, so the test reflects real client traffic.

Today the item test calls NetworkTests.Move with just the target, the source and two slots. That helper leases a non-buffered RPC bitstream, writes the source viewID, the target slot and the source slot, then fires target.RPCS to the server. No player owns either storage, so the test never covers a client acting on its own inventories. The split-slot test has the same gap. I want every move test to come from a joined player who owns both storages, like a client owning its inventories.

So the world fixture needs a helper that accepts a connection for Bob, attaches a player object with PlayerStatManager as its local data, and sets that player as owner on each storage's networkView. Move then takes the player as a parameter and sends the same arguments through Peer.Send. The RPC-dump test in NetworkTests relies on the old send path being logged, so it keeps a local copy of the lease-based send instead of using the new Move. This test should still pin the same outcome: the first move puts the item in slot 2 of the target and empties source slot 0, and the second move gives stacks of 50 and 43.